The stakeout screens still reach job and station state through `StationSetup`. That covers the current job, survey lists, TPS, CAD and survey configuration, and the line store. The rest of the stakeout code should read this state from the shared survey-session object instead.

Until every stakeout path draws on that one source, saving a staked point, writing its fieldbook record, marking points as staked, the backsight check, and the curve-point, bubble and direction computations can drift from each other.

Stakeout behaviour, saved data and display values must stay exactly the same.

The routine that records a stakeout measurement depends entirely on `StationSetup`. It saves `StakeoutPoint` with sound into `StationSetup.CurrentJob` and inserts it into `Survey.TopoPoints`. It then builds a `FieldbookMeasureTPS`, taking the layer from `CadConfig.LayerMeasures`, the correction angle, instrument height and station ID, name and position from `TpsConfig`, and the PPM term from `SurveyConfig.AverageElevation` and `ScaleFactor`. It saves that entry to the job and inserts it into the fieldbook. After that it may update `LineStore.CurrentPointToStake`, and if there is a topo point it flags that point, and any matching point found by `Survey.FindPointByName`, as staked. It saves a stake result into `StakeoutReport` and asks `Survey.GetNextPointToStakeout` for the next point. The same file also uses `StationSetup` in three other places: the backsight case (`TpsConfig.SuccessfulBackSight` then `Survey.ApplyCorrectionToStation`), the two `ComputeCurvePoint` calls (the second gated by `SetupMode`), and the `CheckEBubble` test.

The need is to move these accesses onto the session object that the other stakeout files are switching to. Those files use both `session` and `this.session`, so it is probably an instance member reachable from all of them. If some paths read through `StationSetup` and others through `session`, I would have two ways to reach what should be one job and one station setup. That is exactly where mismatches creep in.

I am doing a straight member-for-member substitution. I am not introducing local variables or passing the configs down as parameters. Every call keeps its arguments, its `ResourceIds` lookups and its order, so the numeric behaviour and the persisted records cannot change. Caching `TpsConfig` in a local at the top of the routine looks tempting, but I am avoiding it. The backsight branch calls `ApplyCorrectionToStation`, which probably changes the correction angle, and a stale local could hide that from later reads. Reading through the session each time keeps the current semantics.

The key assumption is that the session exposes the same members with the same meaning: `CurrentJob`, `Survey`, `CadConfig`, `TpsConfig`, `SurveyConfig` and `LineStore`. It must also be the same live instance that the fieldbook, topo list and stakeout report belong to. I still need to check that it is assigned before any of these stakeout callbacks can fire. A null session would fail here where `StationSetup` may not have. I also need to check that `LineStore.CurrentPointToStake` is non-null in the branch that uses it, just as it had to be before. The `FindPointByName` and `GetNextPointToStakeout` lookups must search the same survey the point was just inserted into. Otherwise the staked flag and the next-point choice would go wrong without any error.

Beyond this file, the same substitution is happening in the direction and azimuth display, the options menu, the bubble calibration check, the measured-point computation and the delta computation for the setup modes. Further files change too, and I need to search the whole stakeout namespace so that no `StationSetup` access is left behind. I also need to confirm where the session member is declared and initialised.

A test should stake out one point and check four things. The fieldbook entry should carry the station ID, name, position, instrument height, correction angle and layer from the session's configs. The entry and the point should land in the session's current job. The target topo point should come back with `tpPointStaked` set. The stake result should appear in `StakeoutReport`. A second case should drive the backsight branch and confirm the correction is applied to the session's station. Finally, a build-level check should confirm the stakeout code no longer references `StationSetup`.